The wave and tournament code is hard to read because several local names misdescribe what they hold. The per-tier enemy HP values are called add1 through add14, but they are multiplied together and never added. The per-wave loop count is called waveMaxNum, a flag that records whether the epic boss was at full HP is called usedEpicBossHp, and the last tournament join date is called tourneyOpen. Please rename these so the names say what the values mean. The game must behave exactly as it does now, with no change to HP numbers or tournament status.

Two places compute enemy HP from a wave number. One is the wave-advance code, which loops over onWaveNum. The other is a later routine that loops over i and adds into newHp. Both compute multiplyBase as the wave divided by 20, and then fourteen tier values. Tiers two through seven grow with integer division by 50, 120, 250, 400, 750 and 1000. Tiers eight through fourteen switch on past thresholds from 2000 to 17500 and step up every 200, 150 or 100 waves past that threshold. Each new wave's HP is 2 plus multiplyBase times the product of all fourteen values, times the wave number, rounded. The values are named add1..add14, but every one is a factor in that product. Anyone adjusting the curve reads "add" and gets the math wrong. Inside each threshold block, a local called onWave holds how many waves past the threshold we are. That is confusing right next to the field onWaveNum.

The fix is renaming only. The tier values become factor1..factor14 and the per-block offsets become wavesPast. In the advance loop, waveMaxNum becomes wavesToAdvance. It is 1 normally, and under boss rush it is bossRushActive minus onWaveNum modulo bossRushActive, so it counts how many waves we advance. In the highest-wave bookkeeping, usedEpicBossHp becomes epicBossAtFullHp. It is set when epicBossHp equals calcEpicBossMaxHp() before baseHpAtHighestWave is updated, and then it decides whether epicBossHp is reset to the new maximum. In the tournament status code, tourneyOpen is converted from tournLastDate, and its date is compared with tournDate to decide claim versus timer, so lastJoinDate is the accurate name.

I could pull the duplicated tier computation into one shared helper, since the two blocks are identical except for the loop variable. That would be the better long-term cleanup. But it changes structure, and I want this pass to be visibly behavior-neutral and easy to review. So I rename both copies the same way, keeping them in sync for a later extraction. Every reference must be updated in both blocks, including the long product expression. Each wavesPast is declared inside its own if block, so reusing the name does not clash, just as the repeated onWave declarations never did.

Edge cases matter only for keeping behavior unchanged. The cast to float on multiplyBase, the 2f literal, the integer divisions, and Math.Round with zero digits all stay untouched. The threshold comparisons stay greater-than-or-equal. The tournament branches keep their exact conditions, including the comparison of currDate.Date against tournDate without .Date, and the check on Instance.tournClaimedReward.

In the same change, the DataManager line that sets Screen.sleepTimeout drops the explicit int cast on SleepTimeout.NeverSleep. That is a separate small tidy-up in another file.

For testing, I would pin down the HP sequence. I would record baseEnemyHp after advancing through waves around each threshold (19/20, 49/50, 1999/2000, 3500, 17500 and some later waves) in both normal and boss-rush modes. I would also check that the second routine's newHp matches for the same range. For tournaments, I would fix the current time on Sunday or Wednesday and on another day, vary tournLastDate relative to tournOnDate, and assert that tournStatus and the text colors are unchanged. Since only names move, the code should compile, and those outputs should be identical.